The play tests check very little of what follows a round. The round test swipes one word and only compares final replay scores after a long wait. The chat test only sends a message. Nothing covers the coin-bought unlocks over the statistics' full word list and the replay, the replay advancing with each player's clock, or the achievement a best word earns. Nothing covers how the summary badge and chat show an opponent's unread, older messages. These flows should be pinned down end to end, so regressions in purchases, replay timing and chat read state get caught.

Today RandomGameRoundIsScoredSentAndShownInStatsAndReplay takes the move with the longest sequence and swipes it once, then checks that numberOfRightWords is 1. It waits up to 200 seconds for the game-over screen and checks the server's score. Then it opens the statistics, presses replay and just runs 125 seconds before comparing the final scores. That proves the score arrives, but nothing in between. The replay is never gated, and nothing checks what it shows partway through. Nothing checks the achievement either. The scene the test runs in has no floating store cell over the replay or the stats table, so the locked state can't be reached at all.

So the scene setup has to change first. I'll give the ReplayController and the StatsTableViewController a storeCellToggler each, built by a small helper. The helper adds a FloatingStoreCellToggler for GameFeature.Replay or GameFeature.AllWords, with a FloatingShopCell template as its prefab. The template ends up creating a cellController, and the helper destroys that object. The scene sets no cell, so the toggler makes its own from the prefab. In the test, a shared Unlock helper finds the toggler's cell under a view and asserts it is active. It presses the buy button and runs until the cell hides. That is the visible sign the feature is owned, and it is better than poking inventory directly.

To make buying possible and the round shorter, I set developmentGameTime to 40 in PlayerPrefs. I also set the user's experience to 700 and credit coins on the server, then wait until AvailableCoins reads 300. The unlocks probably depend on level as well as coins. Instead of one word, I swipe every move that ties for the best score, then assert that the total equals best times their count. After 20 seconds I swipe one more word, picking one whose word is not among the best words so it can't be rejected as a duplicate. This splits the player's moves in time, so the replay has something to show midway. The game-over wait drops to 60 seconds to match the shorter round.

Before buying the replay, the replay must not run, so I check that timeController.isTimeRunning is false. After buying, it runs. At 10 seconds the player's score must read exactly the early total, because the later word came at 20 seconds. The opponent's clock can't be matched to the millisecond. ScoresBy collects every distinct sum of opponent scores reached between 9800 and 10200 ms, and the shown text must be one of them. Then I run until the clock stops and compare both final scores as before.

The achievement has two sides. The server record for ULTIMATE:1 must become completed, which I wait for on the statistics screen. The AchievementDetailsController, whose first entry is GameAchievement.ULTIMATE, appears only once I'm back on the statistics after the replay. On first arrival the view is still moving, so the test waits for it at the end. The stats may still pass through LevelUpController first, and the existing branch already handles that.

The chat test gets replaced by a fuller one. I put two opponent messages from two days ago, a minute apart and unread, straight into the server game. I refetch the game until both are cached, then open the summary. The badge must be active and read "2". After sending "good luck", the cells must run day stamp, left, left, day stamp, right. Day stamps are formatted in en-US as "ddd d MMM", and the second old message shows its HH:mm time. The server must mark the opponent's messages read. After popping back to the same summary, the badge must be hidden. The old send-only chat test becomes redundant.